The report setup code converts our data export mode and Excel instance settings to the Excel library's enumerations through an extra integer cast that adds nothing and clutters the code. As part of a wider readability cleanup, these conversions should read plainly while every mode maps exactly as it does now.

Right now `dataExportMode` is cast to `int` and then to `axlr.DataExportModeConstants`, and `excelInstance` goes the same way to `axlr.ExcelInstanceConstants`. C# already allows an explicit cast from one enum type straight to another, and that cast converts the underlying value just as the two-step form does. The `(int)` step is therefore noise, and I will drop it. Behaviour stays the same: both forms depend on the point the existing comment states, that the two enumerations list the same modes in the same order.

I considered a `switch` that maps each mode by name. That would survive a reordering of either enumeration, but it adds a lot of code for a pure tidy-up, and the comment already states the assumption, so I am keeping the direct cast. The same cleanup is also renaming unclear locals and removing redundant casts elsewhere. A test should check, for every value of both of our enumerations, that the assigned report property equals the `axlr` constant of the same name. That test also pins down the ordering assumption.